In the coupon and sale setup screen, the two places that save whether a coupon is always valid pass an already-boolean checkbox value through a needless conversion. This clutters the code and hides that the value is a plain bool. The assignment should be written directly.

Both save paths, inside the `!mIsSale` branch, set `bHeader.AlwaysValid` from `Convert.ToBoolean(checkAlwaysValid.Checked)`. Just after that, each path branches on `checkAlwaysValid.Checked` on its own, with no conversion, so the code treats the property as a bool already. Assuming it is the usual WinForms `CheckBox.Checked`, it can never be null, and the conversion does nothing. The odd part is that the wrapper makes a reader wonder whether the value might be a string or an object. If `AlwaysValid` turned out to be nullable, assigning a plain bool still compiles.

I'm changing both assignments the same way so the two paths stay consistent. I'm not touching the date handling that follows, where `StartDate` is set to null for always-valid coupons, since behaviour there should not shift. No other files need edits. A quick check that saving with the box ticked and unticked still stores the matching flag, in both paths, would confirm nothing changed.